Three fight-screen problems need fixing. When the fighting lineup changes while every stand slot is full, a newly chosen hero often fails to appear because departing heroes still hold their slots, and a stray hero object can be left behind. In PVP, when the cheat-confirm flag is set, the result is never shown and, on a win, the monster stays on screen, leaving the player stuck. When a boss times out, the wave reported as lost can exceed the allowed maximum of 10. Lineup swaps should fill freed slots, PVP should always end with a result, and the reported wave should stay within range.

In `_OnReArrageHero` I build `tobeRemovedList` from `m_NowHeroList`: every hero whose type ID is no longer in `GetFightingHeroes()`. Today the removal loop runs only after the spawn loop. So when the screen is full and the player swaps one hero for another, `_GetNewStandID()` returns -1 for the newcomer, since the leaving hero has not yet passed its slot back through `_ReBackStandID`. The spawn loop breaks and the newcomer never appears, even though a slot frees up moments later. The summary comment even says new heroes are never removed in the same pass. That is true, but it is the wrong order for slot reuse.

The fix is to run the removal loop first, unchanged: return the slot, set `m_StandIDX` to -1, play the leave VFX, drop the hero from `m_NowHeroList`, and destroy it. The spawn loop then sees the freed slots. I don't try to map an incoming hero directly onto an outgoing hero's position. A swap is not always one for one, and the existing stand-ID pool already handles allocation. While I'm in that branch I see the -1 path just breaks. The unit it was about to place (probably cloned just above) is never added to `m_NowHeroList` or destroyed, so it sits orphaned in the container. I destroy it before the break. I rewrite both comments to match.

An edge case to check: a hero that stays in the lineup keeps its slot and is only repositioned, so removing first cannot disturb it. If the new lineup still has more heroes than slots, the trailing heroes are still not spawned. That behaviour stays the same, but it no longer leaks an object.

In the PVP failure path, after `AccountCheckLocal(0)` starts, a set `m_CheatConfirm` bumps `time` to 10 and then returns. That means no `challengeFail` tip and no `_ShowPVPResult`. The win path has the same early return, so there the monster is never destroyed either. Setting `time` to 10 and returning makes the assignment pointless. The flag was clearly meant to delay the result, not suppress it. I drop the returns so both paths show the result after 10 s instead of 1 s, and on a win the monster is destroyed as usual. The comment on the failure path should say that. Note that the flag is still read right after the coroutine starts, so it may reflect a previous check. I'm not changing that timing here.

For the boss timeout, `waveIndex++` becomes `min(10, waveIndex + 1)` before it goes to `/pve/loost/`. `Mathf.Min` works on floats, so I cast back to long. That is exact at these magnitudes. If the current wave index is already above 10, this also clamps it down to 10. I think that fits the intended range, but I should confirm how `currentWaveIndex` is bounded elsewhere. The server side and the handling in `_OnResponseValidateMonsterDrops` should still get a look, to be sure 10 is the accepted maximum.

Tests should pin down four things. First, with all slots full, swapping one fighting hero for another leaves the new hero on screen in the freed slot, and no extra unit objects remain. Second, with the flag set, a PVP loss and a PVP win both produce a result after the longer delay, and the win removes the monster. Third, a boss timeout at wave 9 reports 10, and one at wave 10 still reports 10. Fourth, an ordinary reshuffle keeps each remaining hero's stand index.